Renaming a workflow from its row in the Workflows library does not reliably work. When a user opens Rename, clicks into the name field, replaces the text and confirms, the stored workflow should take the name they typed. That should hold every time, including a second rename right after the first. Today the typed name can fail to stick, which leaves users with the wrong workflow title.

The rename handler in ChatAppComposition looks up the existing workflow, builds a TextBox with Text set to the current name, and puts it as the only Content of a 420-wide "Rename workflow" Dialog with a Rename button. The TextBox has no sizing set. My best guess is that it lays out with no usable size, so a click on the dialog content never lands on the field or gives it focus. Select-all and the typed characters then go nowhere, and Rename saves the old text. Setting AutoSize = true on the TextBox should let it measure itself from its text. That is a smaller and more local fix than giving it a hard-coded height or changing how the Dialog lays out or focuses its content, and it keeps the existing construction as it is. I still need to check that AutoSize grows the box correctly inside the dialog.

The test goes through the real UI path. It creates a workflow, adds an Output node, saves it, and reads its id from the store. Then, twice, it raises Rename from the row's context menu, takes the single open Dialog, clicks its content, presses Ctrl+A and types a name. It clicks Rename and waits until the stored name equals that name. Doing it twice matters. The second dialog opens already filled with "Gate check", so select-all has to replace that text rather than append to it. The final name must then be exactly "Gate check two".